A Seabus TCP transaction sometimes reports a timeout even though the device's reply arrived and was parsed. This happens when the timeout tick lands after the reply is read but before the transaction is confirmed. The abort then replaces the good result with a Timeout response. A reply that has already been received should never be turned into a timeout. Confirming a transaction should also finish it cleanly, so no later handling in the same call runs afterwards.

Right now `Receive` parses the reply into `operationResult` under `lock (operationResult)`, and completion is signalled separately through `Confirm`. The abort path only checks `!completed`. That flag is set inside `Confirm`, so there is a window after a successful parse and before `Confirm` where abort still sees an incomplete transaction. In that window it overwrites `operationResult` with `ModbusResponse(CallStateEnum.Timeout, null)` and calls `Confirm` itself. Locking on `operationResult` cannot close this window. Both paths reassign that field, so they may be locking different objects, and neither lock covers the flag check. I'll add a dedicated `receiveLock` object and a `received` flag. `Receive` sets the flag under that lock once parsing finishes. Abort takes the same lock and acts only when the transaction is neither `completed` nor `received`. The existing `lock (operationResult)` blocks stay in place so the guarded assignments are unchanged.

In `Confirm`, the branch that sets `completed = true` and calls `waitHandle.Set()` currently falls through to the `request.NoResponse` handling below it. I'll return right after signalling, so one `Confirm` call cannot continue past completion. What that later code does in detail still needs a look, to be sure nothing there relied on the fall-through. A test should parse a reply, then trigger abort before `Confirm`, and assert the stored result is the parsed response and not Timeout. A second test should check that abort with no reply still produces Timeout and signals the wait handle.